Several event handlers and helpers store a control's value in a local called `obj`, which says nothing about what it holds. Readers have to look back to see whether it is a list selection or a tree-node tag. Rename these locals so each one names what it holds, with no change in behaviour.

In the list box selection handler, `obj` holds `listBox1.SelectedItem`. It is checked for null and then cast to string as `sel`. In `loopLeft`, `obj` holds `tn.Tag`. It is checked for null and for being a string, then cast to `id` and compared with `str`. A tree node handler elsewhere also holds `e.Node.Tag` in `obj`, but checks it for being a `DALI103InputInstance` and casts it to `ins`. Each local is used only within a few lines, so a rename reads clearer and has no effect on control flow.

I'll use `item` for the selected item and `tag` for node tags, keeping the same names across files so the pattern reads alike. Each rename must cover every use inside its method, including the casts. I should also check that neither name is already taken in those scopes. Nothing else needs to change. Since behaviour stays the same, existing tests should pass as they are. At most, a test could confirm that selecting a node whose Tag is a matching string still selects it.